On game over the hand in GameOver_hand is meant to walk to the current checkpoint, but it walks toward the previous one. The distance test uses progressCheckPoint, so the hand can stall short of that checkpoint and never report arriving. The game-over sequence should reliably reach its checkpoint.

Right now the guard compares the hand's x against CheckPoints[progressCheckPoint], with y flattened to 0, and keeps moving while that distance is over 1. Inside the guard, though, Vector2.MoveTowards aims at CheckPoints[progressCheckPoint-1]. If the previous checkpoint lies more than 1 unit in x from the current one, the hand settles there and keeps failing the guard. It never reaches the else branch that prints "Reached checkpoint" and turns off "GO_Idle" on HandGO_Anim. If progressCheckPoint is 0, the index -1 is out of range. The fix is to aim the movement at the same checkpoint the guard checks.

progressCheckPoint comes from EnemyAssetManager.Instance.d + 1. I should probably check that this index stays within CheckPoints, since the guard already reads it.

A test should kill the hand and check two things: the hand ends within 1 unit in x of the current checkpoint, and the animator's "GO_Idle" bool becomes false.